When the app polls with the maker's protocol selected (not standard Modbus), the P47 module is read the wrong way. Its grid row does not show "Response Received", and its screen values, such as the scroll high temperature, stay unfilled. The P47 should read and display correctly under either protocol.

In the poll loop of XtraFinalMainMenuForm, each P47 device is read through XtraUserControl_4701, unless the loop exits first because WritableModule is above zero. The call branches on StandardModbus. If it is off, the loop calls ReadModbus with objP470, the maker's-protocol path. The P47 part only has the standard Modbus read, so that branch probably never gets a proper answer and the screen never fills. I could try to fix the maker's-protocol ReadModbus for P47. But the device speaks one protocol, so keeping two paths only keeps a path that is dead for it. The simpler fix is to always call ReadModbus_StandardModbus with objP470_StandardModbus, and to say why in a comment. The loop that gathers the frame and the results stays the same.

Other modules still follow the protocol setting. I should check that objP470_StandardModbus is set up even when the maker's protocol is chosen, or the call will fail. The test loads a scanned form for "ECTModbus" and clicks the first CSP nav link. It then requires that a poll happens, that the P47 grid row's column 2 reads "Response Received", and that lblScrollHighTempValue shows "199".